The sound setup no longer matches the sound identifiers the rest of the game now uses. The SoundItemID vocabulary has moved to new names: Alarm, BlockFear, BlockRope, BlockFly, the BlockScore* entries, CollisionWeak/Medium/Strong, Explosion, Hiss, the Rope* entries, Failure, Hurry and HurryMore. The registration code still uses the old names, such as BlockJetpack, Bomb and RopeDetached. The project should build again, and every sound should still be registered with the same pitch variance and rate limits, so that each in-game event keeps its sound.

Right now the sound manager builds `_soundItems`, a Dictionary keyed by SoundItemID, through a long run of `_soundItems.Add` calls. Each call pairs an identifier with a SoundItem that sets PitchVariance, MaxSoundsPerSecond and the effects to play. The keys it uses are BlockJetpack, BlockFall, BlockFallHigh, BlockLaunch, the three BlockOnGoal*ButtonPressed entries, CollisionLight/Heavy/VeryHeavy, Bomb, BombTick, RopeAttached/ReachedEnd/Detached/Dropped, GameLostMessage, BlockRunsOutOfFuel and BlockRunsOutOfFuelIteration. The menu sounds go through AddSoundSimple with MenuMove and MenuSelect, and those two names do not need to change.

The trouble is the enum vocabulary. Across the codebase, enums are being brought onto one set of member names. Elsewhere ParticleEffectType.Length becomes Maximum, PuzzleLevelStatus.Unavailable becomes LevelCompletionStatus.Locked, LightingStatus.DefaultDrawMethod becomes Off, and BlockPersonality.Default becomes FailureGerbil. SoundItemID is probably in the same state: its members now carry names like Alarm, BlockFear and Explosion, so the old keys here no longer resolve and this file stops the build. The fix is to change each key to its counterpart, one for one and in the same order: BlockJetpack to Alarm, BlockFall to BlockFear, BlockFallHigh to BlockRope, BlockLaunch to BlockFly, and the goal-button trio to BlockScoreEffect, BlockScoreVoice and BlockScoreHighCombo. The collision tiers become CollisionWeak, CollisionMedium and CollisionStrong. Bomb becomes Explosion and BombTick becomes Hiss. The rope events become RopeAttach, RopeStretch, RopeSnap and RopeRelease. GameLostMessage becomes Failure, and the two fuel warnings become Hurry and HurryMore.

I am deliberately leaving every SoundItem body alone. Pitch variance, the rate cap and the loaded effects all stay as they are, because the goal is a rename, not a re-tuning of the audio. I could instead keep the old identifiers as aliases inside the enum, or add a translation table from old names to new ones. Either would keep two vocabularies alive, which is the very thing the rest of the codebase is getting rid of, so I prefer to change the keys directly.

Dictionary.Add throws on a duplicate key, so the new names have to stay distinct from one another and from MenuMove and MenuSelect. They do. Some of the pairings look odd on their face. BlockFallHigh becomes BlockRope, and BlockRunsOutOfFuel becomes Hurry. I am keeping the positional pairing so that each sound stays tied to the settings it already has. Whether the callers that trigger these sounds use the matching new names still needs a look. If a caller now plays a different ID than the one registered here, it would get the wrong sound or a missing-key lookup, depending on how playback reads the dictionary.

Beyond this file, the places that call playback with these IDs need the same renames: collision handling, rope logic, the fuel and alarm behaviour, and the scoring and failure screens. The sibling files already pick up the other enum renames in the same pass. I have not checked whether anything persists or compares SoundItemID by its integer value, and that is worth a check. If the member order in the enum changed too, anything stored as a number would shift.

A test should build the sound manager and confirm that loading completes without an exception. It should also assert that every SoundItemID registered here is present in the dictionary and carries the same PitchVariance as before. Explosion should keep 1.0, Hiss 0.0, RopeStretch 0 and RopeRelease 0.5, and MaxSoundsPerSecond should still be 4.0. A simple check that each ID the gameplay code plays resolves to a registered item would catch any caller still pointing at an old name.